The hook classes for the subsystem types (SubsystemProvider, SubsystemWithProvider, ExampleSubsystem, ExampleSubsystemDescriptor and their nested BindingsMarshaller classes) declare each orig_/hook_ delegate pair inline, right next to the event it belongs to. The same pattern is being dropped from the other hook classes, such as AnimationState, PhotoCaptureFrame and CullingGroup. In these classes the event accessors should be all that remains, and the delegate signatures should be declared in one separate place. Mod code must keep using the same fully qualified names, such as On.UnityEngine.Subsystems.ExampleSubsystem.hook_ctor, and existing hooks must keep compiling.

Each class here is a static class under On.UnityEngine.SubsystemsImplementation or On.UnityEngine.Subsystems. For every target member it declares two delegates marked EditorBrowsable(Never), orig_X and hook_X, followed by an event X. The event's add and remove accessors find the target by reflection: GetConstructor with an empty Type array for ctor, GetMethod by name with Instance flags for Start, Stop, Destroy, PrintExample and GetBool, and Static flags with one typed parameter for ConvertToNative. The lookup result goes to HookEndpointManager.Add or Remove. The delegates are interleaved with the events, so signatures and wiring are tangled in one body. That is what I want to pull apart.

I plan to make each class a partial class and drop the delegate declarations from this body, leaving only the events. The delegates then belong in another partial part of the same class. Those parts still need a look, because this file depends on them: the events reference hook_ctor, hook_Start, hook_ConvertToNative and the rest unqualified. That only compiles if the same class, in some part, declares those names. The accessors, the binding flags and the parameter arrays stay exactly as they are.

The obvious alternative is to move the delegates into their own sibling static class or to namespace level. I am not doing that because it changes the public names. Mods write On.UnityEngine.Subsystems.ExampleSubsystem.hook_ctor in their handler signatures, and the summary I am dropping from SubsystemProvider says as much: the delegate stays public so mod code can name it. Partial classes keep every full name, every nesting level and every EditorBrowsable(Never) attribute, as long as the other part keeps the attributes. Only the source location changes.

The nested BindingsMarshaller classes need care. Both ExampleSubsystem.BindingsMarshaller and ExampleSubsystemDescriptor.BindingsMarshaller must become partial too, or a second declaration in another part would collide. Their delegates return nint and take the subsystem or descriptor as an ordinary argument rather than self, because ConvertToNative is static. That shape must carry over unchanged. GetBool returns bool, ConvertToNative returns nint, and the other members return void. Any mismatch in return type or parameter type would not always show up at compile time. HookEndpointManager would then reject the handler, or bind it wrongly, only when someone subscribes at run time. All parts must also agree on accessibility and stay public static.

The removed blocks include some comments, notably the one on orig_ctor in SubsystemProvider explaining EditorBrowsable. Those comments should travel with the delegates rather than vanish, since they document how handlers are shaped. The comments I keep on the events still describe lookup behaviour and stay accurate. The same split has to be applied consistently to the sibling hook classes, such as AnimationState, PhotoCaptureFrame and CullingGroup. No class should be left both partial and still declaring its delegates inline, because that would produce duplicate member errors once the other part exists.

A test should pin down the public surface rather than the file layout. For each On class and nested BindingsMarshaller, reflection should find the orig_/hook_ types under the same full names. Their Invoke signatures should be checked, including return types bool, nint or void, the self or argument parameter, and the orig parameter type on hook delegates. Each should still carry EditorBrowsable(Never). The test should also subscribe and unsubscribe a handler on a couple of events, for example ExampleSubsystem.GetBool and a BindingsMarshaller ConvertToNative. That confirms the delegate type still matches what HookEndpointManager resolves for the reflected member.